The health findings show their icons as raw Segoe icon code points written inline, such as "\uE9CA" for the temperature finding or "\uE946" for the info-style findings. Nobody reading the code can tell which picture a finding gets without looking the code up, and the same icon is written out separately in several places. The app window and the attributes card carry the same kind of bare codes. We want every icon reference in the health assessment to use a readable, named glyph. What each finding displays must stay exactly the same, and this is a readability and consistency cleanup only.

In the health assessment code, each Finding gets its Glyph as a string literal. The warning-temperature finding uses "\uE9CA", unsafe shutdowns uses "\uE83E", and the HDD running-time finding uses "\uE823". Two findings share "\uE946": error log entries and the "Health data not available" fallback. Nothing ties those two together except that the literal happens to be the same, and a reader can't see that one is a thermometer and another a plug. The window class and the attributes card do the same thing with refresh, play, save, cart and chevron codes.

The window code and the attributes card are moving to named glyphs: a Glyphs set with names like Refresh, Play, HardDrive, Save and Cart, plus a MoreGlyphs set for ChevronUp and ChevronDown. So I'm switching this file to the shared names as well: Glyphs.Temperature, Glyphs.Plug, Glyphs.Info and Glyphs.Clock. I could add a private constant block inside Health, but that would split the vocabulary again. A single shared set lets the window, cards and findings agree on what "Info" means. The names have to map to the same code points the literals used now, otherwise icons change silently. I still need to confirm that Temperature is E9CA, Plug is E83E, Info is E946 and Clock is E823 wherever those members are defined.

There is no behaviour change. The tone choices, the 50,000-hour warn threshold and the 26,000-hour "getting on" text for running time, and every description string stay as they are. This is not a full sweep of the file: other findings outside the parts I'm touching may still use literals and are worth a look. A useful check is a small test that builds an assessment with overheat minutes, unsafe shutdowns and error-log entries, then asserts each finding's Glyph equals the expected character. That pins the mapping so a later rename inside the glyph set can't swap icons unnoticed.